The data context's COM facade is no longer guaranteed to build: its `subscribe` and `unsubscribe` trace scopes use an unqualified `Ambits.WindowExternal` that may not resolve as intended now that related code is arriving in other namespaces. Both calls should still build and be traced under the window-external ambit, as before.

Today `subscribe` and `unsubscribe` open a `Footprint<Ambits.WindowExternal>` that logs the namespace, callback method and author, and then run the usability check `IF_UNUSABLE_THROW_EXCEPTION`. With the new data context interface and the HTTP runtime code coming in, the bare name `Ambits` probably becomes ambiguous or points to the wrong type. The compiler resolves such a name by walking out from `com.sap.nw.nwbc.runtime.implementation.datacontext.com_facade`. I want these footprints pinned to the ambit type in the `core` namespace, so I qualify the name as `core.Ambits`. That is narrower than changing the using directives, which could also change how other names in the file resolve.

The logged arguments and the placement of the usability check outside the try do not change. I should search this file and the rest of the facade for other unqualified `Ambits` uses and qualify them the same way. The main check is that the project builds. Beyond that, a trace of a subscribe call should still appear under the WindowExternal ambit with the same message fields.